After an area transition, the screen stays black. The fade to black when the player leaves an area works, but nothing brings the screen back once the next level has loaded. Players end up stuck on a black screen until some script happens to fade back in. An area transition's black should fade back on its own once the destination level has finished loading, using the default fade time. Music and sound effects should follow the same audio fade setting as the fade-out.

The fader currently records the fade type, state and duration when a fade starts. It sets FadeMusic and FadeAudio from the audio fade mode but does not keep the mode itself. Once the state reaches Full, the screen stays black until something calls a fade from black. Nothing in the fader reacts to a level finishing its load, so an AreaTransition fade-out is never answered. I want the fader itself to close that loop instead of requiring each transition caller to remember it. GameState already raises OnLevelLoaded, so I subscribe in OnyxStart and unsubscribe in OnyxDestroy, calling the base in both. That way a destroyed fader is not left hooked on a static event.

The handler only acts when the current type is AreaTransition and the state is Full. A scripted or cutscene black is left alone, and a transition that is still mid-fade when the load completes is not cut short. That partial-fade case probably deserves a look later. For the fade back I reuse DefaultFadeTime. I also need the audio mode the fade-out used, so I store it in a new field next to where FadeMusic and FadeAudio are derived. The fade back then restores the same channels it faded. Tests should check three things: an area-transition black fades back on level load with the same audio flags; a non-transition black stays black; and loading while not Full does nothing. The header comment should mention the new behaviour.